The command-line parameter handling in PDFSignCLClient is cluttered with pointless temporary variables. Each property setter copies its value into a local `str` before using it, the argument loop calls ToString() on something that is already a string, and the loop that filters signing profiles builds a "name(description)" string that nothing ever reads. I'd like this tidied up so the parsing code is easier to read and review. Behaviour must stay exactly the same: the same path defaults, the same language mapping and the same profile filtering.

Each of the setters for SourceFilePath, DestinationFilePath, PDFSignProfile, LogFilePath and UserInterfaceLanguage starts by assigning value to a local called str. It then passes that local into GetParameterValue with the key ("src", "dst", "config", "log", "lang") and the upper-case flag. The local is never changed before that call and never used after it, so it is just an alias for value. I can pass value straight in. Nothing changes, because in C# value is an ordinary parameter inside the setter.

The profile-loading loop over settingsList is the odd one. It sets str to es.Name, checks IsContainsCertificate(str), and inside that branch appends "(" + es.Description + ")" to str when the description is not empty. Then it adds es to engineSettings. The existing comment already says str is built but never read again. I have to be careful here. The call to IsContainsCertificate happens before the append, so it always sees the bare es.Name. Calling IsContainsCertificate(es.Name) directly keeps that exact argument. Once the dead concatenation is gone, the braces enclose only the Add, so the branch can become a single statement. I'll keep the comment about profiles with certificates and the first-profile default, and drop the one that describes the dead code.

In the argument loop, parameters[i].ToString() on a string array element just returns the same string, so plain indexing is enough. One subtle point: ToString() on a null element would throw at that line, while plain indexing throws a little later at str.ToLower(). Both throw NullReferenceException on the same iteration, so the observable behaviour stays the same. I'll keep the local str in that loop, because it is read several times in the chain of Contains checks.

I considered going further: pulling the repeated "no colon or slash means a bare name in the current directory" check into a shared helper, or caching the lowered argument. I'll leave both alone. They change structure rather than just removing noise, and the request is a cleanup with identical behaviour. Merging the source and destination rules would also risk mixing them up. Destination allows an empty value, and source does not guard against one.

Nothing else depends on these locals, so no other code needs changing. Tests should check the existing behaviour. "/src=report" should become the current directory plus "\report.PDF". An empty "/dst=" should stay empty. "/lang=en" and "/lang=EN" should both give "1". A "/config" naming a profile without a certificate should leave the previous profile in place. When profiles are loaded, only those whose bare name has a certificate should be kept, whatever their description says.